The crew tests' win helper exits the result screen by pressing the exit button after a fixed three-second wait. They also assume a win pays exactly one medal. Once the result screen offers a bonus video and unlocks its exit only later, these tests break. They should leave the screen the way a player does and compare medals with the payout actually shown.

WinMatch currently waits 3 seconds, presses GameOverBonusExit and waits 1. It works only if the exit is live by then and nothing else stands in front of it. The match tests share the same exit step, so I want one shared helper on the base test class. It polls, up to a bounded number of tries, until G.GameOverExitButton is interactable. Whenever GameOverBonusMenu shows during that wait, it presses the bonus video. Then it presses the exit. I'll call it from WinMatch and keep the trailing one-second wait.

Taking the bonus can change the medals that reach the score screen and the crew's weekly total. So the crew medal test shouldn't hard-code "1" for ScoreMedals or CrewMineWeekly. It should compare both against the text of GameOverPayoutMedals. WinMatch itself still asserts "1" for the payout before leaving, and that check stays. A test should pin down that the score and crew totals match whatever payout the result screen reported.